The form's control properties (Button1, Button2, Timer1 and the menu items for Open, About, Clear, the second Clear and Always On Top) each have a setter that first stores its handler in a local EventHandler variable, then uses that variable to detach from the old control and attach to the new one. This extra step makes eight near-identical setters harder to read and review. The setters should reference the handler methods directly. Wiring must stay exactly as it is: handlers move with the control when the property is reassigned, and nothing fires twice or is left attached.

Each of these property setters is marked Synchronized and DebuggerNonUserCode. Each one builds a local delegate named value_Click, or value_Tick for Timer1, from the matching handler method. If the current backing field such as _Button1 is not null, it unsubscribes that delegate from the event. It then assigns the new value to the field and, if that is not null, subscribes the same delegate. The local variable adds no behaviour. It is one more name to track in every setter, and with eight copies of the pattern the noise adds up.

I plan to drop the local and write the method group directly in both the -= and the += expressions, for example _Button1.Click -= Button1_Click. Someone might worry that this breaks unsubscription, because each method-group conversion creates a new delegate instance and the old code reused one instance for both operations. That is not a problem. Event removal compares delegates by value, meaning the same target and the same method, not by reference. Every handler here is an instance method on the form, so the target is always this. The delegate made when the old control was attached, which was in an earlier call to the setter anyway, compares equal to the one made now. The old code never relied on identity for the same reason: its local was recreated on every call. So the removal semantics are the same in both forms.

The other obvious option is to keep the local and only rename it, or to move the delegate into a cached field. A cached field would add state without gaining anything, because value equality already makes removal work. Writing the method group inline is the most direct way to express the intent, and it reads like ordinary event wiring. The delegate type stays EventHandler, inferred from the event, just as the explicit local declared it.

Edge cases stay the same. Assigning null detaches from the previous control and leaves nothing attached. Assigning the control that is already set detaches and then reattaches once, so the handler does not pile up. Assigning when the field is still null skips the removal. The Synchronized and DebuggerNonUserCode attributes and the null checks stay unchanged. The getters are not involved.

The same tidy-up fits the resources accessor elsewhere. There, a temporary variable holds the new ResourceManager before it is assigned to resourceMan, and assigning it directly inside the ReferenceEquals null check behaves the same. I will make the two changes together so the generated-style code reads consistently. I should also check whether any other setters in the project use the same pattern, so the cleanup is not left half done.

A test should pin down the wiring. Assign a button to Button1, reassign a different button, and then raise Click on each one: only the new button should call Button1_Click, and only once. Reassigning the same button should still give a single invocation. Setting the property to null should leave the old button with no handler. A similar check on Timer1 and one of the menu items, run through the Tick and Click events, would cover the remaining shapes. The resource accessor should return the same ResourceManager instance on repeated calls.